Filtering the local access event list by name misses events that arrive with only a person id and no name. Their name is looked up from the access file only after filtering, so a name search skips them until some earlier refresh happens to have filled it in. Searching by name should find these events the first time.

Right now the refresh clears `_dataList`, loads `priDic`, and takes `management.eventList`. It applies the exact-match filters on `_name` and `_cardNo`, and only then walks the filtered list to fill blank names from `priDic[e.idString].name`. An event with an id but no name therefore has an empty name when the name filter runs and gets dropped. The old comment relied on the lookup writing into the shared `EventInfo` objects so that "later" filters would see the name. That only helps if an earlier refresh let the event through its filters.

The fix is to fill names over the whole event list before any filtering. I keep the same guard (`haveIdInfo`, blank name, key present), so names that are already set are never overwritten. Copying the events instead isn't worth it, because the current code already writes into the shared objects, and filling more of them than before is harmless. A test should use an event with only an id whose `priDic` entry matches the typed name, and check that it appears on the first refresh. It should also check that a card-only filter still shows the looked-up name.